Exporting a vessel report ignores the chosen format and always writes a PDF, whatever the extension says. It also never opens the file when "open after export" is asked for. Export should honour the format and the open option, and behave the same way as the other report exports in the app.

ExportCommand.ShowExport builds a SaveFileDialog whose DefaultExt comes from the format and whose file name is the report's DisplayName. It then calls report.ExportToPdf unconditionally. So an Xlsx or Csv request yields a PDF under another extension, and the openAfterExport parameter is silently dropped. The dialog also sets no filter. Several other places carry their own copies of this save-dialog code with similar gaps, so fixing just this one would leave the copies drifting apart.

Instead of patching the export call here, I delegate to the shared ExportReport extension on Window in Jaldevo.App.Windows. A new fileName/folder overload is being added to it to take the format's extension and filter, an initial folder, export in the actual format, and open the file on request. I pass report.DisplayName and a null folder, so the dialog starts where it always did. The cancel path still exports nothing. A test should check that a non-PDF format produces that format, and that openAfterExport is respected.